The HUI fader-law lookup table and the HUI port-routing helper have names that say nothing about what they do (they read like plugin event-args types). That makes the fader-law setup and port behaviour code hard to follow. Both should get names that describe their role, with no change in behaviour.

In the fader-law constructor, the HUI branch and the unknown-DawType fallback both fill dbArray and dawFaderPosArray through MemoryInvokerPluginEventArgs.ResolveTreeNode. That class is really a lookup table of decibel values against fader positions on the 0 to 1022 scale. Its name points nowhere near that, so a reader of this file can't tell which table the fallback uses. I'm renaming the class to HuiFaderLawTable. I'm also renaming ActionServicePluginEventArgs, the HUI outgoing/incoming port-routing helper, to HuiMessagePortBehaviour, and updating its callers in GetOutgoingMessagePortBehaviour and GetIncomingMessagePortBehaviour.

I'm keeping this to a type rename only. Renaming ResolveTreeNode, UncheckDockingPane and DeleteImage would be a wider edit, so those method names stay as they are for now. The fallback keeps calling the HUI table and then PriroraAssert.Fail, exactly as before. The classes are internal, so outside breakage is unlikely, but any other references still need a search. A test should confirm that the HUI and fallback paths produce the same arrays as before.